When an item is removed, the summary builder in EditService carries a redundant string cast on the "sound also removed" message, which clutters the code and likely draws an analyzer warning. The cast should go while the summary text stays exactly the same.

The summary builder copies `p.Entries` into a new list and appends one line per entry in `p.Sounds`, in the form "sound also removed: name (bank file, slot N)". The slot is shown one-based via `s.Slot + 1`. That interpolated string is cast to `(string)` inside the `Select` lambda. The cast does nothing. An interpolated string with no other target type is already a string, so `Select` infers a string result either way, and `AddRange` on the list receives the same sequence. The cast is only noise, and it probably trips a redundant-cast warning. I am removing the cast alone rather than restructuring the method, because the copy, the shared-sound warning count and the message format are all fine as they are.

There are no edge cases. Empty `p.Sounds` still adds nothing, and the slot numbering and spacing stay untouched. Nothing else depends on the cast. A test should confirm that the summary for a plan with removed sounds produces byte-identical lines, including the double space before the parenthesis and the one-based slot number.